In the vehicle window under Mono, clearing a number box traps the focus: the user can't move to another box, and the emptied value isn't saved. The form currently only forces the window closed despite this. Also, opening a file that isn't a vehicle library wipes the library already loaded. Clearing a number box should store an empty value the way it does under .NET, so the user can leave the box, save and close. A file that fails to load should leave the current library and title untouched.

Today FrmVehicles_FormClosing sets e.Cancel = False. That works around Mono's validation refusing an empty bound box on closing, so the window at least closes. But the same refusal happens whenever the user leaves a number box they have cleared. Mono's Binding cannot parse "" into a Double, so validation fails, the focus stays in the box, and nothing reaches the row. Under .NET an empty box becomes a null value. Forcing the close only treats one symptom.

I'll fix it where the value is parsed. I'll hook Parse on every binding of DtVehicleDataBindingSource's CurrencyManager and turn "" into DBNull.Value when the desired type isn't String. Text columns such as the name still keep an empty string. ShowVehicleFields runs each time the fields are shown, and it calls SetInputBoxes, so I attach the handler there. I remove it before adding it so it is never attached twice. The handler is Shared, as it uses nothing of the form. Once an empty box parses cleanly, closing validation passes too, and the e.Cancel workaround can go.

OpenDataFile clears DsXmlVehicle and then reads the file. A file that isn't a library throws only after the clear, which leaves an empty list. I'll read the file into a throwaway DsXmlVehicle first so the failure comes before Clear. This reads the file twice, which is acceptable at this size. The caller probably reports the error in a message box, and that still needs a look.

Tests should check several things:
- a value typed into a box is saved;
- an emptied box can be left and saves as DBNull;
- the window disposes when closed with an empty box;
- opening a non-XML file keeps the seven default vehicles and the DefaultVehicleData.xml title.